QuestScene puts the scissor scene fade, the scissor dialog fade and the quest dialog on layer 15 using a bare number. InputManager already keeps that layer value as a private constant for dialogs drawn by the scissor camera. The two can silently drift apart if the layer ever moves. The scene should take the layer from the same source InputManager uses, so that there is one place to change it.

Right now QuestScene calls Utils.SetRenderersLayer with the literal 15 in three places. Two are in setup, for scissorSceneFade and scissorDialogFade, and one is just before questDialog.Open(). The comments explain why: objects on this layer are drawn through the scissor camera above the clipped scroll contents. InputManager holds the same number as SCISSOR_DIALOG_LAYER, commented as the layer for dialogs drawn with the scissor camera. It is private, so QuestScene cannot reach it and hard-codes the value instead. Both files rely on the same layer meaning the same thing, but nothing ties them together.

I'll make InputManager.SCISSOR_DIALOG_LAYER public and use it at all three call sites in QuestScene. I won't add a second constant in QuestScene, because that would just duplicate the value again. The value stays 15, so behaviour should not change. The comments that mention "layer 15" can stay as they are, since they still describe the current value. Other scenes probably hard-code 15 for the same purpose, and I still need to search for them. A simple check that the fades and the opened quest dialog end up with renderers on InputManager.SCISSOR_DIALOG_LAYER would lock this in.